When a remote gamer joins a system-link session in the same frame that the host's own rules reach the host, the joiner does not reliably learn that the host is ready. It should get the host's rules, then exactly one rules-ready report naming the host, then the host's avatar. A missing or repeated ready report leaves the lobby in the wrong state for that gamer.

When a rules packet is handled, the handler casts the receiver to ILivePlayer and ILobbyPlayer and then walks every player to set their status. The receiver's own IsDataReady probably becomes true only when its ready report comes back around. A gamer who joins between the host getting its rules and that report returning falls into a gap. OnGamerJoined probably checks IsDataReady, so it sees the host as not ready and says nothing, and the later report may or may not reach the newcomer. I will mark receiverLobbyPlayer.IsDataReady true as soon as the rules are handled, because from that point the receiver really has them. Then OnGamerJoined covers the late joiner. This uses the existing join path instead of adding a separate replay step. receiverLobbyPlayer comes from an "as" cast and is dereferenced right away, so I still need to confirm that To is always a lobby player here.

The new test creates a session with rules 7 and simulates "Remote1" joining immediately. It expects rules 7, then one NetworkPlayerRulesReady carrying the local gamertag, then the avatar. After five more frames it asserts the ready count is exactly 1, which catches a duplicate from OnGamerJoined plus the returning report. I am also making WaitForPacket's failure message list the packet IDs it received and the player count, so an ordering failure can be diagnosed.